When a module reports its model on connect but never answers the version query, the settings page does not end cleanly on a "Wrong Reponse" status. It probably goes on waiting for the module or replaces that status. The check should stop at "Wrong Reponse" so the user gets a clear, timely result instead of a stuck screen.

In the wrong-response branch, the code sets lblStatus to the translated "wrongResponse" phrase (fallback "Wrong Reponse") and paints it red. It then falls straight through into the rest of the method, which allocates a 1024-byte buffer and probably reads from the module again. With a module that has gone quiet, that read likely blocks, or whatever follows overwrites the status. The fix is a plain return right after the status is set. Wrapping the remaining code in an else would also work, but the early return keeps the method flat and makes the branch final. I'll leave the phrase key and fallback text untouched.

For the test, a loopback listener on port 2222 acts as the module. It reads one byte, sends the model banner, then stays silent for 15 seconds, on a background thread so it never holds the test run open. The session is created with listening: false, which is probably needed so it doesn't compete for that port. The test connects, opens the "tS" page under tabPage2, and asserts that the label reads exactly "Wrong Reponse", then stops the listener.